The status monitor still checks the old phone call states `Hold` and `InitBlindTransfer`. The project's call-state enum now follows the VoIP SDK's states, and those two names are gone. The MUT indicator should still light while the call is held locally. Call type and number should stay blank while a call is being transferred.

The monitor control currently turns `InfoMute` red when `CallState` equals `Enumerators.PhoneCallState.Hold`. It also skips filling `lblCallTypeInfo` and `lblCallInfo` while `_CallState` is `InitBlindTransfer`. The new mapping in VOIPFunctions translates SDK states one to one into `PhoneCallState`, so the equivalents are now `LocalHeld` and `Transferring`. The older names probably no longer exist in the enum, and this control would stop compiling. I rename the comparisons and comments and do not add extra logic.

For MUT I pick only `LocalHeld`, not `RemoteHeld` or `InactiveHeld`. The old `Hold` meant that we put the call on hold. Treating remote holds as muted would change what the indicator means.

A test should pin two things. `LocalHeld` lights MUT and `RemoteHeld` does not. During `Transferring`, the call info labels stay empty instead of showing direction and number.

Other renames, such as `RecordActionType.Disabled`, are happening elsewhere. Other users of the old state names still need a look.